Loading a phonetic alphabet file that uses LF-only (or bare CR) line endings silently produces no entries, because the whole file is read as one line. Such files should load correctly regardless of their line-ending style or the platform the app runs on.

Right now `alphabetData` is split only on `Environment.NewLine`, which is CRLF on Windows. A file saved with Unix LF endings contains no CRLF, so it comes back as a single line. The loop then builds nothing usable into `newPhoneticAlphabet`, and the user gets an empty alphabet with no hint of why. The existing comment even admits this. The fix is to split on all three separators at once, with "\r\n" listed first so a CRLF pair is consumed whole rather than as a CR followed by an LF.

Even if it were not, `RemoveEmptyEntries` would drop the empty piece, and it still handles blank lines and trailing newlines. A mixed-ending file now works too. I could normalise the text with Replace calls first, but the multi-separator Split is simpler and local. Tests should load CRLF, LF-only and CR-only versions of the same data and assert identical dictionaries.